The curbside pickup screen no longer builds. The shared data objects now name the curbside order states after the server's values, such as READY_FOR_PICKUP, IN_PROGRESS_USER_ON_MY_WAY and NONE, and the user's local curbside states have also been renamed. The screen still refers to the old names. It needs to build against the current names and behave as it did before: the On My Way, I'm Here and Notify flows, the arrival replay, the "keep local progress when the server still says ready" rule, and closing out finished orders.

This view model drives the whole curbside flow from two enums. CurbsideOrderStatus is the server's view of the order, and CurbsideUserStatus is the app's local state. The refresh loop takes a status from AccountService.GetCurbsideStatusAsync and ignores it when it reports no order. A status-merging step keeps the locally saved OnMyWay, Arrived or NotifyingPartner when the server still says Ready. UpdateStatus then chooses the buttons. The Notify Again, On My Way, I'm Here and Call Store handlers write the status into Settings, into the cached _curbsideStatus, or both. Every one of these places uses the old member names. Those names are gone from the data objects, so the whole file fails to compile.

The other files that change with this one show the same move across the shared types. Settings now defaults to CurbsideOrderStatus.NONE and CurbsideUserStatus.Unknown, and the home screen check uses NONE. I want the curbside screen to keep its behaviour, so I map each old name to the one that means the same thing. Ready becomes READY_FOR_PICKUP, OnMyWay becomes IN_PROGRESS_USER_ON_MY_WAY, Arrived becomes IN_PROGRESS_USER_IM_HERE, and NotifyingPartner becomes IN_PROGRESS_USER_NOTIFY. On the user side, OnMyWay becomes InTransit, Waiting becomes Approaching, and Here becomes Arrived. I am not adding a translation layer or keeping aliases for the old names. The server names are now the model, and a second vocabulary in the view model would drift out of step with it.

Some of these are not one-to-one. The old UpdateStatus treated both None and Initial as "not started" and called SetOnMyWayStatus. The new enum has only Unknown for that, so the check shrinks to one comparison. The terminal branch used to match Completed or Cancelled. The closest server values are BRINGING_TO_CUSTOMER and NONE, so that branch now ends the flow for them. NONE is already filtered out in the refresh loop, so in practice that arm mostly matters for a status cached earlier or set from elsewhere. I should keep the "Completed or Cancelled" note accurate or reword it, since the values it describes now carry different names.

The arrival replay is the riskiest spot. It calls HandleImHereAsync when Quavilia reports Arrived and _curbsideUserStatus is less than a threshold. It uses an ordinal comparison, not equality. Moving the threshold from Waiting to Approaching keeps the meaning only if the new enum keeps the same order, with Unknown and InTransit before Approaching and Arrived after it. I still need to check the declaration of CurbsideUserStatus to confirm that. The comment above that check still says Waiting, so I'll update it to match.

Persisted state also needs a look. Settings stores both statuses. If they are saved by ordinal, renumbered members could read back as a different state after an upgrade. If they are saved by name, old names might fail to parse and fall back to the defaults. I need to check how Settings serialises these enums before I trust an in-progress order to survive the update.

Tests should pin down the behaviour, not the names. Given a saved IN_PROGRESS_USER_ON_MY_WAY, IN_PROGRESS_USER_IM_HERE or IN_PROGRESS_USER_NOTIFY and a server status of READY_FOR_PICKUP, the cached status keeps the local value. With READY_FOR_PICKUP and user status Unknown, the screen shows On My Way. With InTransit, Approaching or Arrived, it shows I'm Here. The arrival replay fires for InTransit but not for Approaching or Arrived. BRINGING_TO_CUSTOMER hides the notify option and shows order details. Notify Again reuses the stored token while the status is IN_PROGRESS_USER_NOTIFY and otherwise makes a new one.